The COM wrapper exposes its own enum types to COM clients, for example trigger mode, signal edge, running mode, counter resolution, counter mode, oversampling and gain. The MAI library underneath uses its own, separate enum types. Where the wrapper hands these values to the library, or returns one from it, the types do not match. As a result the wrapper cannot pass a client's choice through.

COM clients should keep using the wrapper's enums. Every setting should reach the card with the same meaning, and the counter mode should come back in the wrapper's type. This keeps the COM interface stable while it talks to the library.

Several functions pass the caller's enum arguments straight to library methods. These are `Device_ConfigCard` with the trigger mode and edge, `Device_SetRunningMode`, the counter resolution setter, and the AD measurement channel creation with oversampling and gain. The counter mode getter returns `Mode` from the library's CT channel unchanged. The parameters are typed as the wrapper's own enums, as the tests show with `COMObject.ExternTriggerMode`, `SignalEdge` and `RunningMode`. The library methods expect the `Goldammer` enums, so none of these calls type-check.

I convert at the boundary by going through the integer value. For inputs that is `(Goldammer.X)((int)value)`, and for the counter mode read it is a plain cast to `CounterMode`.

One alternative is to expose the `Goldammer` enums directly in the COM signatures. That would tie the COM type library to the library's types and change what existing clients see. Another is an explicit switch per enum. That is sturdier against reordering, but it is a lot of code for values that are meant to mirror each other. The integer cast only works if each wrapper enum has the same underlying numbers as its library counterpart. I still need to check every pair member by member: `ExternTriggerMode`, `SignalEdge`, `RunningMode`, `CounterResolution`, `CounterMode`, `OversamplingMode` and `GainFactor`.

There is an edge case. A COM client can send an integer outside the defined members, and the cast will forward it silently instead of rejecting it. That matches what an enum parameter allowed before, so I leave it. Other places in the wrapper that pass or return these enums probably need the same treatment. I should search the rest of the class for enum-typed library calls, not only these five.

Tests should go through the wrapper and then read the library's device state. For example, after `Device_ConfigCard(0, Clock, Falling, true)` and `Device_SetRunningMode(0, Slave)`, the card should report the matching `Goldammer` values. Likewise, a counter mode set on a hardware channel should come back from the getter as the member with the same name. Covering several members per enum, not just the default, catches any numbering mismatch.